The transformation properties on this cutter tree node (Translation, RotationAxis, RotationAngle, RotationCenter) and SetMachineNodeProperties call the clone helper without qualification. In this class that call no longer resolves to the shared helper on Node, so the file fails to build or could pick up the wrong method. Every one of these spots should use the common clone-always behaviour: reading a value must never create or change the stored transformation, and writing must edit a copy. That keeps the cutter's transformation stable when the property grid or machine export only reads it.

Every getter and setter here follows the same pattern. It takes CutterAdapter.Transformation, makes a clone with AlwaysClone<Transformation>, and reads from or edits that clone. The getters return GetTranslation, GetRotationAxis, GetRotationAngle or GetRotationCenter from the copy. The setters build a new Rotation from xfm.Rotation, or call SetTranslation, and then store either null or the edited clone, depending on what SetTranslation or SetRotation returns. SetMachineNodeProperties also clones first and then applies translation and rotation only when they are present. The comments say the aim: reading must never create or change the stored transformation.

The problem is name resolution. The calls use the bare name AlwaysClone, and in this class that no longer binds to the helper the comments depend on. Probably the class no longer inherits it the way it used to, or another member with the same name is in scope, so the bare call is either a compile error or ambiguous. The helper I want is the static generic one on Node, and it should still accept a possibly-null Transformation and always return a fresh instance. The getters need that: they call methods on xfm without a null check.

I will qualify each call as Node.AlwaysClone<Transformation>. That is the smallest change and it states plainly which helper is meant. I could add a local wrapper or a private AlwaysClone in this class. That would hide the dependency and add a second copy of the cloning logic that can drift from the first. Changing the inheritance to bring the member back into scope is far wider than this file needs. There are nine call sites: a getter and a setter for each of the four properties, plus SetMachineNodeProperties. All of them must change together, or the file still won't build.

Behaviour should stay the same, but I still need to check a few things. Node.AlwaysClone must handle a null CutterAdapter.Transformation by returning an empty Transformation and not null. If it doesn't, every getter throws on a cutter that has no transformation yet. I also need to confirm it really produces a deep copy. The setters read old through the getter, then clone again and edit that clone. If the clone shared Rotation or Translation objects with the stored instance, editing newRot or calling SetTranslation could change the stored state before the null-or-clone assignment. No other file should need to change.

A test should build a cutter node with a null transformation and read all four properties. It should assert that nothing throws and that CutterAdapter.Transformation stays null afterwards. A second test should set a translation, check that the stored transformation matches, and then set it back to identity so that SetTranslation returns true and the stored value becomes null. A third should change RotationAngle and check that RotationAxis and RotationCenter keep their earlier values.